Several test classes each carry their own private copy of the same helpers. One collects which menu frames currently show the accent colour. The other splits a rendered screen into lines with the trailing carriage returns trimmed. These copies can drift apart, and a change to the menu's frame names would mean editing several places. The tests should share one definition of each helper.

In this test class, a private static Highlighted takes the phone and gets the Flyout of the FlyoutPage that is the app's MainPage. It reads AccentColor from the application resources. Then it returns which of the five named frames, from FrameHome through FrameMonitor, have that background colour. The menu-navigation tests build the same menu and accent lookup inline and filter their own case list's frame names. Two other test classes each define an identical Lines splitter. The duplication is the whole problem. Nothing is wrong with the behaviour.

The natural home is the Start helper, which every test already calls to get a fresh phone. I'll move Highlighted there as a public static, along with Lines. That file then needs System.Linq and Xamarin.Forms. Here I delete the private copy and call Start.Highlighted at both asserts: FrameMonitor after tapping the monitoring app, and FrameHome after Close. One subtle difference is in the navigation test. Its inline version checked only the frames named in its cases, while the shared one always checks all five. That is stricter but equivalent if its cases cover every frame, which I should confirm. The existing assertions stay unchanged, and they are what pin this down.